The networking code in UNetPkg carries misspelled or unidiomatic local variable names, such as a "resceive" byte counter in the socket receive routine and b_hasrequest flags in the queue-processing loops. These make the code harder to read and search. The names should be clear and consistent with C# naming conventions, and behaviour must not change.

The receive routine reads chunks from the socket into recBuff and appends each one to a ByteStreamWriter. It keeps a running total in resceiveBufferLen and then copies exactly that many bytes out of bs.GetBuffer() into data. The same total appears in the timeout filter: a SocketException with SocketError.TimedOut counts as the end of a reply only when something has already arrived. The name is misspelled, and it suggests a buffer length when it actually holds the number of bytes received so far. I'm renaming it receivedLen everywhere it is used: the accumulation, the two allocations and copies, and the when clause. A rename that misses an occurrence will not compile, so the compiler checks that I got them all. The logic itself stays as it is.

In the other file, the send-queue and parse-queue loops each use b_hasrequest after dequeuing under a lock. I'm renaming it hasRequest in both loops so the style matches. No tests need to change. The existing receive tests, including the case where a peer goes quiet after sending, should still pass unchanged.